On iOS, each navigation from the master page adds another subscription to the shared toolbar items collection. Every subscription keeps its old page alive and keeps reacting to changes. Pages that were navigated to earlier go on clearing and refilling their toolbars, and the work piles up over time. Only the most recently pushed page should respond to changes in the shared toolbar items.

In the MasterIosPage constructor, a PropertyChanged handler on the view model resolves a page and then subscribes an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged. That lambda captures that page, and the code then pushes it. The lambda is anonymous, so it can never be detached. Each navigation leaves another handler on the singleton collection from ToolbarItemsViewModel.GetInstance(). Old pages stay reachable through it, and they all still clear and re-add the shared items whenever the collection changes. The comment inside the handler says only the page currently shown should take the shared buttons, and the accumulating handlers break that intent.

My fix is to hold the current handler in a local variable declared in the constructor, typed as NotifyCollectionChangedEventHandler. The async lambda closes over it. Before building a new handler for the next page, I remove the previous one if it exists, then assign and subscribe the new one. This needs a using for System.Collections.Specialized. The first navigation, when the variable is still null, only subscribes. When the page comes back null, the method returns early and the existing subscription stays untouched. A test should navigate twice, change ToolbarItems, and check that only the second page's toolbar is updated.